The crossword selection code tracks the cell where a drag begins and the cell it currently reaches. It stores these in four private fields named _i, _j, _ii and _jj. The names say nothing about which is the start and which is the end, so the direction and length math and the word check are hard to read and easy to get wrong. The same kind of unclear naming exists in the Paint scaling loop. Rename these values so their roles are obvious, and keep the game behaviour exactly as it is.

Today the crossword board records a drag with four integer fields. _i and _j are set once when a drag begins on a grid cell. _ii and _jj start at that same cell and are updated as the pointer moves over other cells. Direction() compares the pairs. If the rows match, it steps along j. If the columns match, it steps along i. If the absolute offsets are equal, it takes a diagonal step of plus or minus one on each axis. The marking loop and the solution check then index gridScripts from _i and _j. Nothing is broken. The names just hide the fact that one pair is the anchor and the other is the moving end, so a reader has to trace the down and enter handlers to learn which is which.

I am renaming them startI, startJ, endI and endJ, not collapsing them into two coordinate structs. A struct would touch more code and invite behaviour changes in Direction(), which already has delicate sign handling. Its diagonal branch divides by the offset, and the equal-start-and-end case falls into the first branch with length 0 and j set to -1. I want none of that to move. Keeping the i/j suffixes preserves the existing convention that i is the first gridScripts index, so every expression keeps its exact arithmetic. _drawing stays as it is, since its meaning is already clear.

Every read and write has to be updated consistently: the initialisation on drag start, the update on drag enter, the marking loop, the id comparison against solution, and all of Direction(). A missed reference would either fail to compile or point at the wrong pair. Anything else that reads these fields still needs a look, but they are private, so it is probably only this class. In the Paint scaling loop I am giving __i and __j descriptive names, originalI and originalJ, for the same reason, with no change to the rounding.

Since this is a pure rename, tests should confirm behaviour is unchanged. Horizontal, vertical and both diagonal drags, in both directions, should mark the same cells and report a correct answer for a matching word. A single-cell drag should still yield length 0.